The game-over screen assumes a GUI skin has been assigned in the inspector. When the skin field is left empty, drawing the screen hits a null reference as soon as label styling is applied, so the final score, wave and buttons never appear. The skin is meant to be optional: the code already checks for it before applying it. Without one, the screen should still draw using Unity's default skin, with the same centred alignment and font sizes. The main menu and the floating label text have the same flaw and should behave the same way.

In OnGUI the menu sets GUI.skin only when skin is truthy, but then goes straight on to write skin.label.alignment and, later, skin.label.fontSize several times. With no skin assigned, the first of those writes dereferences null. The existing comment even admits that a skin must be assigned. So the null check is there, but the code after it ignores it.

The simplest coherent fix is to style whatever skin is actually active, GUI.skin, instead of the field. After the conditional assignment, GUI.skin is either the assigned asset or Unity's built-in default, so every alignment and font size write lands somewhere valid. I could wrap each write in its own if(skin), but that would leave the default-skin screen unstyled: no centring and no 50-point score. It would also scatter checks across the method. Returning early when skin is null would hide the game-over screen entirely, which is worse. One thing to note: when an asset is set, these writes still change the shared asset, as they do now, and the fontSize is reset before each label, so draw order still matters.

MenuUI and LabelText write to skin.label the same way and need the same switch to GUI.skin. Other GUI scripts probably do too and still need a look. A test should open the game-over screen with the skin field empty and confirm there is no exception and that the score, wave and buttons are drawn centred. With a skin assigned, the screen should look unchanged.